The order entry page does not actually work yet. When a user opens it to modify an existing order, the form comes up empty instead of showing that order's details. The confirm buttons, including the one in the banned-period prompt, do nothing when clicked, so no order is ever sent. The page should load an existing order into the lookup and entry forms. It should report clearly when the requested order can't be found. It should send the order when the user confirms, allow an explicit override during a ban period, and say so when the user cancels.

Today the page load only sets the visibility of divSubmit, divModify and the confirm panels, based on auth and modify. The banned-period confirm and cancel handlers are empty stubs, and nothing reads the order number from the query string or fills any field. So modify mode shows blank inputs, and confirming has no effect. I'll add an OrdNo property that parses Request.QueryString["OrdNo"] with TryParse, so a missing or malformed value becomes 0 rather than throwing. On load I take the order string from hidOrder when the client has already posted one back; otherwise I fetch it with OrderServer.Get(OrdNo). If it's authorised and non-null I fill the form. If it's modify mode with no order, lblErrMsg shows OrderServer.NotFound formatted with the number.

To fill the form I parse the order string as a query string and walk the direct children of LookupUC and OEUC, matching each control's ID to a field name. That keeps the mapping generic instead of hand-writing an assignment per field. HtmlSelect needs care: if the stored value isn't among its items, setting Value would fail or be lost, so I add the value as an item first. Other HtmlInputControls just take the value. This only reaches direct children, so nested controls would be missed; probably fine, but it's worth checking the user controls.

The confirm handlers call OrderServer.Send with hidOrder.Value and OrdNo. The banned one passes true to override the ban, and cancel just reports "Order not sent." divBanned is shown only when lblErrMsg equals OrderServer.BanPeriod. The markup needs a btnConfirm wired up, and OrderServer must provide Get, Send, NotFound and BanPeriod. Tests should pin down a round-trip fill including a select with an unknown value, the not-found message, and the banned dialog's visibility.